Controls tests that start a crew race depend on Unity's random state, so the traffic in the race is not fixed from one run to the next. A test that works through the tutorial steps can then pass or fail depending on which cars spawn. Each of these tests should start a race with the same traffic every time, so the checks are reproducible and the setup shared by the tests is written once.

Right now `Race()` creates a `Play`, runs "wait 1" and "tilt 0", and then goes into the crews menu and starts a race. The brake-step test builds its own `Play` with a nearly identical chain, but it only runs "wait 1" and skips "tilt 0". Neither path seeds `UnityEngine.Random`. The traffic in a race probably comes from that generator, so the cars change between runs and timing-sensitive checks like "wait 2.1" followed by an `active` query can fail at random.

I plan to add one `Player()` helper. It creates the `Play`, runs "wait 1" and "tilt 0", and then calls `UnityEngine.Random.InitState(3)` so every race started after it begins from the same seed. I seed after the menu has settled rather than at construction, because the startup frames might draw random numbers themselves. Seeding at the point where the race is about to be set up keeps the state the race sees identical. Both `Race()` and the brake test then build on `Player()`. One effect is that the brake test now also runs "tilt 0", which makes it match the others. I should check that this doesn't move its timed steps, since it is given before the race starts.

The seed value itself is arbitrary. What matters is that it is fixed. Other tests that start races by hand from a bare `new Play()` probably need the same treatment. The brake test's assertion of "active|inactive|active" has to hold on repeated runs, and that is the real check that the seeding works.